Assigning a key property such as m_perpetualinv_id or m_pricelist_id always raises property-changing and property-changed notifications, even when the new value equals the current one. The setters should report a change only when the value actually differs, so tracking and listeners are not triggered by no-op assignments.

In this file the setters for m_perpetualinv_id and m_pricelist_id unconditionally call ReportPropertyChanging, assign through StructuralObject.SetValidValue, and then call ReportPropertyChanged. Code that re-sets an identifier to the value it already holds therefore fires both notifications. The change tracker and any listeners probably treat the entity as touched, and for key properties the tracker may even reject the change. I want the setter to skip the whole sequence when _m_perpetualinv_id or _m_pricelist_id already equals value.

These fields are Int32, so a plain != comparison is enough, with no null or Equals subtleties. Other ID setters across the business entities (c_rfq_id, c_acctschema_id, ad_org_id and so on) get the same guard, and further setters probably need a look too. A test should assign the current value and assert that no PropertyChanging or PropertyChanged event fires. It should then assign a different value and assert that both events fire and the field is updated.